Several places call `SysSetColumn.BuildSqlTypeText(columnList)` to get a table's primary-key columns and `info.xwt` to reach a page's center region. Neither name says what it does, so code that picks the key column or fills the center part is hard to follow and easy to misuse. Call sites should use names that describe their purpose, with behaviour unchanged.

In this controller, the sub-form relation code takes element 0 of `SysSetColumn.BuildSqlTypeText(newTable.ColumnList)` as the id column and passes it to `PageBuilder.CreateSubFormRelation`. The comment already notes that an empty result throws. The online-form save path reads `dataattr.info.xwt` into `mainroot.centerPart` and passes it to `SyncDesignPackages`. The method actually returns key columns, and `xwt` is the center part that `DataListModel` already calls `centerPart`. The fix is to rename both to `ListKeyColumns` and `centerPart` wherever they are defined and used. I am not adding wrappers, because that would leave two names for each thing.

This is a rename only. Taking `[0]` from an empty list still throws, and I am not adding a guard, because the callers' comments state that behaviour. Other callers change as well: the test helpers, `ExcelImportExportUtil`, and the list/report controller. The definitions of the method and the property also need renaming, probably alongside other accessor cleanups. A test should confirm that the key-column list for a table with one primary key returns that column first, and that a saved online form keeps its center-part children.